The tree node control carries some redundant code: it imports the namespace it is already declared in, and the expanded-arrow size calculation has a cast that does nothing. I want this tidied so the code reads cleanly, with exactly the same drawing output.

The class is already declared inside namespace Library, so the "using Library;" directive at the top adds nothing and can go. In the expanded-arrow drawing, da is computed by wrapping size_door * size_door / 2 in an explicit (double) before passing it to Math.Sqrt. That expression is integer arithmetic, and Math.Sqrt takes a double, so the int converts implicitly anyway. The cast is noise. I'm doing the same kind of cleanup in the related tree control.

The trap is moving the cast instead of dropping it. Writing (double)size_door would make the division floating-point, and that could change the rounded side length for some door sizes. The comment explicitly describes integer division: size_door 9 gives 81 / 2 = 40, sqrt 6.32, rounded 6, plus 1 = 7. So I keep the integer division as it is and only remove the redundant conversion. A test should confirm that da stays 7 for size_door 9, and that a few other sizes, odd and even, give the same values as before.